The generated TALRETRA and fx binding classes wrap every result of WhitespaceUtils.Collapse and Preserve in a redundant (string) cast, in several inconsistent styles. This clutters the setters and obscures the actual whitespace handling. We want these casts gone everywhere, with no change in behaviour.

Right now the Lang setter calls WhitespaceUtils.Collapse when the value is non-null, and the name setter calls Preserve before CheckPrimitiveRestriction. In both places the result is cast to string before it is assigned back to value. The setters already assign that result to the string-typed value, so the helpers probably return string, and the cast adds nothing but noise. Other files in the same set spell the same cast in different ways: (string)X, ((string)(X)), (string)(X), and sometimes as a cast on the argument instead of on the result. The same cleanup also covers a Conversions.stringFromString default value. I'll strip all of these rather than standardise on one cast style, because the plain call is the clearest.

This should not change behaviour. The null guard before Collapse stays where it is. The order of whitespace handling and restriction checks stays the same in every setter, including OID, where the check runs first. I still need to confirm the return types of Collapse, Preserve and stringFromString so the code compiles without the casts. Existing round-trip tests that cover collapsing and preserving whitespace should pass unchanged.